The world-corner-to-screen-rectangle computation exists twice: once in the hierarchy dump in Host, and again in the test base class GameTest. The two copies can drift, so a test could assert on a rectangle computed differently from what the dump prints. There should be one shared computation that both the dump and the tests use.

Today DumpObject, for any RectTransform, builds a four-element corners array and calls GetWorldCorners. It then prints the x/y of corners[0] and the width and height as corners[2] minus corners[0]. GameTest.ScreenRect does the same arithmetic on its own and returns a Rect. I'll move that arithmetic into a public static helper on Host that takes a RectTransform and returns a Rect. DumpObject will format that Rect's x, y, width and height with the existing "0.#" invariant format, so the dump text should come out unchanged. GameTest.ScreenRect keeps its Component signature, casts the transform, and delegates, so callers in the tests don't change.

The doc comment describes the result as screen pixels with origin at bottom-left. That probably holds only for an overlay canvas, where world corners match screen coordinates, and it's worth checking. A test should pin down that the dump line and GameTest.ScreenRect give the same numbers for the same element.